Across the Sharpdx Direct3D9 viewers and views, references to scene types are written as Modelling.Scene.… even though the code already sits inside LorsaRa.Modelling. This makes signatures and base-class declarations noisier than they need to be. The references should use the shorter Scene.… form, and behaviour should stay the same.

GeometryNodeViewer<V> lives in LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers and derives from Modelling.Scene.Viewers.GeometryNodeViewer<V>. From inside LorsaRa.Modelling, the compiler resolves a plain Scene to LorsaRa.Modelling.Scene when it walks outward through the enclosing namespaces. So the Modelling. prefix adds nothing. The same pattern shows up in the Mesh constructor, GetGeometryData overloads, material helper calls and the GeometryNodeView and NodeTextPropertyView base classes. I'll trim them all together so the style stays consistent. A fully qualified global:: form would be the other option, but it is longer still and the codebase clearly favours short relative names.

The one risk is shadowing. If a nearer namespace such as LorsaRa.Modelling.Sharpdx, or a using alias, declares a Scene type or namespace, the reference would bind there instead. That probably doesn't happen, but I should check. A clean build is the real check. The override signatures, including CreateView, must still match their bases, or the build fails. Since behaviour does not change, existing tests only need to keep passing.